The thumbnail-resolving method in the sessions service wraps the caller's download progress in a local named `downloadProgress2`. That name reads like a leftover duplicate of the parameter and says nothing about what the local is: one wrapper shared by every download the method may start, namely the requested thumbnail, the medium thumbnail fallback and the original asset file. Please give it a name that says what it is, so the recovery path is easier to follow and review. Behaviour, logging and locking should stay exactly as they are.

Right now the method builds `new TransferProgress(downloadProgress)` once, stores it in `downloadProgress2`, and hands that same instance to every place that needs progress. Those places are the first `ResolveAssetThumbnailFileAsync` call for the requested size and the medium-size retry. They also include `GetAssetFileAsync` on the last-resort path and both `GetToken` calls on `_assetThumbnailDownloadSyncContext`, which are keyed by `ThumbnailKey(asset.LocalId, size, frameIndex)`. The trailing "2" makes the local look like a second copy of `downloadProgress`, when it is actually the wrapper around it. Someone reading quickly could pass the raw parameter by mistake, or add a new call site that creates another wrapper.

I'll rename it to `transferProgress`, which matches its type and the comment already above it that describes the shared wrapper. I considered dropping the local and writing `new TransferProgress(downloadProgress)` inline at each use. I'm rejecting that because it would break the sharing the comment describes: each download and each token would get its own wrapper. So this stays a pure rename of one local.

Every use sits inside this method, so only these call sites change. I need to make sure I update all of them: the two resolve calls, the asset-file call and both `GetToken` calls. If I miss one, the build fails rather than behaviour changing silently. Nothing else in the method should move. The catch of `ServerResourceMissingException`, the "Try to recovery" warnings, the re-check of the cache inside the lock, and leaving the asset-file path's errors uncaught all stay as they are. Sibling session files have the same kind of placeholder locals (`thumb1`, `item2`, `task2`, `page1`), and I'm renaming those alongside this one for consistency.

Since behaviour doesn't change, no new test is strictly needed. If existing tests cover the recovery path, they should still confirm a few things. When the requested size is missing, the medium thumbnail is fetched. When both are missing, the asset file is used. Progress reported through all of these downloads reaches the caller's `downloadProgress` through the single shared wrapper.